In the UC billing screen test, Ctrl+P's contract output is checked only as a dialog caption, not as the real print preview owned by the screen. The test should confirm that Ctrl+P opens the "Contrato de Ligação" preview for the chosen UC. It should also still confirm that printing with no UC selected shows a warning.

Today Imprimir_MostraOContratoDaUC_SemUCAvisa presses Ctrl+P inside a DialogCloser scope. It then creates a new record with tsbNovo and clicks tsbImprimir, and asserts that the captured captions are "Contrato de Ligação" and then strTituloMensagem. So the contract shows up only as a window title the closer happened to dismiss. That says nothing about the document, and it mixes two separate behaviours into one caption list. The printed documents now seem to be checked where the screens print them, not in a standalone test class, so this test has to look at the preview itself.

I'll run the Ctrl+P keystroke through Previa(tela, action) before the closer scope and assert the document's DocumentName. The closer then only sees the no-UC path. It expects just strTituloMensagem, and "Selecione uma UC" is checked in its single Message. I still need to confirm that Previa dismisses the preview and checks that the screen owns it, and that the closer exposes Message.